When the "look" page for residence municipalities (comres) opens, the popup has no heading saying which list it shows. The user only sees bare links such as MILANO. The popup should carry a visible title, "Comuni di residenza", so the user knows which lookup they are choosing from.

The look test for comres already checks that masking by "MIL" returns MILANO and not ROMA. It also checks that the page writes back to the field named by fid through getElementById. Nothing yet checks that the page tells the user what it is listing. The title probably has to come from each lookup's definition or description, rendered as an h3 above the results. Putting it there, instead of hardcoding it in the page template, keeps the other lookups such as comdom and ana able to show their own titles. How the rendering code gets that description still needs a look.

I will add an assertion to the existing comres test that the page contains "<h3>Comuni di residenza</h3>". It goes next to the other checks on the same GET, so the header, the filtered list and the JavaScript callback are all pinned in one response. The posts for comdom and ana stay as they are. Their titles could get their own assertions later.